The menu tests cover only the straight path from the start button into a scene. Three other menu behaviours have no coverage. A tap on empty screen during scene selection should do nothing. Escape should step back from scene selection to character selection. Escape on the intro should quit at once. Choosing the boy and then the editor sign should load the Editor with the boy's car followed by the camera. These flows can regress without anyone noticing, so tests should pin them down.

The existing menu test in MenuTests runs a scripted Play and checks only that a scene loads, that UnityEngine.Application.loadedLevel ends up as 2 and that no "Exception" appears in the output. The other menu paths are never driven. I want to add two facts using the same Play.Run script language: seed, level, wait, tap and key. Play.Then continues a run, so a single test can move through several states and check TBMenu.displayState on "Menu Camera" after each step.

The first test picks char2, taps at 50 50 where no button sits, and checks two things. The state stays SceneSelection, and no "Scene Loaded" event is logged. Escape should then return to CharacterSelection. After that, choosing char1 and tapping editorSign should track Scene Loaded with sceneName=Editor and chosenPlayer=CarWithCharacter. It should also set loadedLevel to 3 and make the string form of TBMainCamera.follow start with "CarWithCharacter (". That proves the first character's car is used even after the girl was picked earlier. The second test presses Escape on the intro. It checks that UnityEngine.Host.QuitRequested is set and that Time.time stays under 1.1, so the run really stops instead of continuing through the last wait.